The game scene is built from code, but most of its buttons do nothing when pressed. The shipyard's construction buttons, the planet income slots, the trade screen (confirm, cancel, resource picks, fixed-rate trade buttons) and the diplomacy "Pay" button all get their components and fields set, yet none is hooked to its handler. Tests only pass by calling handler methods directly, which hides the gap. Every one of these buttons should act on a real press, so that tests can drive the game the way a player does: touching planets and pressing buttons.

Right now the scene builder creates each button with a Button component and sets up its behaviour component. ConstructionButton gets its construct and price tag, IncomeButton its animator and price frame, TradeResourceButton its IsToSell and Type, and TradeButton its Cost and Gain. Nothing adds a listener to onClick, though. The trade screen's "Confirm" object is created only as confirmGroup, and "Cancel" is never made at all. The diplomacy row's PayButton comes from Comp<Button> with no listener on it. In the editor these links were probably set up in the inspector, and building the scene in code drops them. So a press does nothing, and the economy tests had to call slot.OnTouch() directly.

The fix is to wire each button to the handler that already exists: cb.Construct, button.OnTouch, trade.OnConfirm, trade.OnCancel, b.OnTouch on both trade button kinds, and row.PayTribute. I'll route all of these through the Click helper. It returns the GameObject, so it fits inline assignments such as confirmGroup, and for PayButton I can call GetComponent<Button>() on its result. I could add listeners straight on the Button at each site, like the main menu does with onClick.AddListener, but one helper keeps the many call sites short and consistent. Click probably adds a Button when one is missing, because Obj("Pay", …) and Obj("Cancel", …) are built with no component types. I need to check that before relying on it. The fleet interface wires FSM-event buttons the same way through EventButton, so both patterns belong together in this pass.

For edge cases: the construction button wires Click before construct is assigned. The listener reads the field only when it fires, so the order doesn't matter. PayButton is on the row template that DiplomacyLayout clones. Persistent listeners survive Instantiate but runtime AddListener ones don't, so I need to check how rows get cloned, or whether PayTribute still reaches the right row.

The tests should press real objects. They should touch an explored planet, expect "TOUCH PLANET", and then press "Incomes/PopLevel0/Income0" through TestGame.Press. After that the test should assert that the planet is owned, that happiness went down by the cost, and that the last FSM event is "TOUCH COLONIZE BUTTON". It should also check that the slot button and ColonizeButton are now disabled, and that the change-planet arrow shows.